Several places in the Allfather code keep a local variable that holds a value only to pass it on once, such as a copy of `Center` or a velocity passed straight to `Move`. These aliases add noise and make the code harder to read. Inline them, and keep behaviour exactly the same.

In the wisp drawing, `c` is set to `Center` and then used only to work out `line = c - hand`. In the hold-toward-target step, `vel` is the clamped `to * 10f` and goes straight to `Move(vel, dt)`. Neither alias is used again in the lines I'm touching, so inlining them changes nothing. I should still check the rest of the wisp loop for a later use of `c`. If `Center` is a property with a real cost or side effects, and `c` is read again, I would keep it. The speed rule stays as it is: 10× the remaining distance, capped at 40 m/s.

Other files have the same kind of one-use locals, such as `top`, `fire`, `aura` and `rr`, along with `c0`, an alias of `home` that is used many times. I'm cleaning those up in the same pass. Because nothing should change in behaviour, a test only needs to show that the wisps, the pull toward the target and the other places cleaned up in this pass act as before.